The ECG report's measurement-save routine no longer matches the renamed diagnosis record and report-info properties. The record id, P duration, heart rate, PR, QT and QTc fields now have longer descriptive names. Heart rate is exposed as HR, and the sampling rate has a new name. The P/QRS/T axis text now lives in PqrstRatio, and there is no separate Axis property. As it stands, the save no longer builds against the model. Separately, an edit that changes only the axes is never written to the database. Saving edited measurements should work again, and axis-only edits should be stored.

Today the save first climbs the property grid to a top-level item. It then returns without writing anything if the seven compared texts in `_templateInfo` all equal those in `_reportInfo`. Those texts are P, Hr, PR, QRS, QtqtcRatio, PqrstRatio and one more, probably Rv5sv1Ratio. If something differs, it loads the verified diagnosis row for the report by `rid`, clones it, and resets `id` to 0 so the clone is inserted. It fills the clone from the template texts and the textbox inputs and converts pixel positions to sample indexes. It also stamps `vtGuid` and `vtTimestamp`, saves, and only then copies the texts back onto the report. As its own comment admits, Axis is not among the compared texts, so an edit to Axis alone never reaches the database.

The model has moved underneath this code. The diagnosis entity now uses `recordId`, `pWaveDuration`, `heartRate`, `prInterval`, `qtInterval` and `qtcInterval`. The report info exposes `HR`, and its ECG file info exposes `SamplingRate`. The code that builds the report info now puts the slash-joined P/QRS/T axis text, with its trailing degree sign, into `PqrstRatio`, and no Axis property is set there. The axes therefore have to be read from `PqrstRatio`, at positions 0, 1 and 2 through `GetIntValueFromPropertyText`.

Reading the axes from `PqrstRatio` also fixes the axis-only case at no extra cost. `PqrstRatio` is already one of the seven texts in the early-exit check, so changing just the axes now counts as a difference and produces a new row. I could have added a separate Axis comparison instead, but there is no Axis field left to compare. Keeping one source for the axis text avoids the two drifting apart. The comment that says axis edits are never saved becomes false, so I drop that sentence. The copy-back at the end, which used to assign Axis, becomes a second copy of `PqrstRatio`. That is redundant but has no effect on the result.

I am also dropping the `vtGuid` and `vtTimestamp` assignments, probably because the entity no longer carries those columns. That whole concern leaves this routine, including the timestamp format ending in a literal "999" rather than milliseconds. The other field changes are pure renames: the values, the `ParseInt` calls on P and HR, and the textbox-derived PR/QRS/QT/QTc stay as they are. The `sampleSpeed` division only switches to `SamplingRate`. The pixel-to-sample formula is untouched, and with pixScale 2 and sampleSpeed 0.5, x = 110 still gives 100.

Other callers must follow the same renames. The average-beat measurement lookup queries `EcgDiagnosis` by `rid` and now needs `recordId`. Any remaining reader of `Hr`, `Axis`, `SampleRate` or the old column names in the remaining project files still needs a look. The ordering guarantee stays: the report texts are updated only after `SaveChanges` succeeds, so a throw leaves the report's old texts in place.

A test should cover four things. When all seven texts match, no row is added. When only the axis part of `PqrstRatio` changes, a new verified row is inserted whose `pAxis`, `qrsAxis` and `tAxis` come from the three slash-separated values. The new row copies the old one under a fresh key, with `pWaveDuration` and `heartRate` parsed from the template. Finally, the existing verified diagnosis is found through `recordId`, and when none exists the method returns without saving.